Multi-word searches are inconsistent about treating the last word as a prefix. "hello wor" finds "world" only in dense fields, never in sparse ones. Any repeated word, such as "foo foo ba", turns prefix matching off. The last typed word should match as a prefix whenever it is still the final distinct word, regardless of field density.

Today the indexed term-weights query allows the `like p.term || '%'` branch only when `d.dense` and `@lastlike` are both true. `lastlike` is passed as `parts.Length == exact.Length`, so any duplicate among the raw words turns it off. Sparse fields therefore need every word to be exact, and "foo foo ba" loses its prefix even though "ba" is clearly last. The density gate has no reason to be tied to prefix matching. The real concern is that the last element of the deduplicated `exact` array is actually the user's last word. Because `Distinct` keeps first occurrences, that holds exactly when the final raw word does not occur earlier. So I check `Array.IndexOf(parts, parts[^1]) == parts.Length - 1`, guarded by `exact.Length > 0` so single-word input, which produces no parts, never reaches `parts[^1]`.

The unindexed query path and its `lastWordPrefix` flag have to get the same rule and drop `d.dense` there too, so both paths agree. Words are cut to 128 chars before deduplication, so long words may probably still merge in odd ways, and that needs a look. Tests should pin down that a sparse field matches "hello wor" against "world", that "foo foo ba" still prefix-matches, that "ba foo ba" does not, and that single words are unaffected.